Two host behaviours of the add-in module lack test coverage, and both need pinning down.

First, MapPoint starts without going through Install. Its first start should still be recorded in the user's registry under the MapPoint add-in key, with OBDELIXStartMode set to "Normal", as it is for other hosts.

Second, Access is watched by polling. If one tick throws, for example because an add-in's error handler passes a handler's exception on, the polling must keep going. Later database opens and object changes must still be reported, and the error must be recorded exactly once.

The module watches Access by polling on a Windows Forms timer kept in the private `acsTimer` field of `OBDELIXAddinModule`. Each tick compares Access's state with what it saw last and raises `OpenDatabase`, `CurrentObjectChanged` and similar events. A handler's exception goes to `OnError` and is recorded in `Errors`. An add-in's own `OnError` may rethrow, and then the exception leaves the tick. If the module's state bookkeeping is not left consistent, the next tick could skip the database, raise the event twice, or record the error again. I still need to check the tick code for where it updates its "last seen" state relative to raising events.

I want a test that drives exactly this. The `OpenDatabase` handler throws once, then records normally. `OnError` rethrows only that exception, so it escapes the tick and surfaces from `WaitFor` as the same instance. After that, opening the "Customers" object must produce a retried "OpenDatabase" and then "Customers", giving the sequence "Failed", "OpenDatabase", "Customers". `Errors` must hold that single exception.

One platform quirk affects the test. On Windows the Forms timer keeps ticking after a tick throws. Mono's timer leaves its private `Busy` flag set and never ticks again. Working around that inside production code would mean adapting the module to a runtime bug, so instead the test resets `Busy` through reflection on the timer it reads from `acsTimer`. That matches what Windows does and keeps the test about the module's behaviour, not the timer's. This is why the test file needs `System.Reflection`.

For MapPoint, the existing start test already checks the command target removal. I am extending it to open `Software\Microsoft\MapPoint\AddIns\` plus `HostEventsTestModule.ProgId` under `Registry.CurrentUser` and expect `OBDELIXStartMode` to read "Normal". MapPoint's start path bypasses Install, so whether the module writes this value on the first start there probably needs a look. The test also needs `Microsoft.Win32`. One edge case: if the key is missing, `OpenSubKey` returns null and the test fails with a null reference rather than a clear assertion. That is acceptable, but I should make sure the key is cleaned up afterwards like other registry tests do.